The device status services report states that the panel builder's status enum has no member for: Default, not configured, needing registration, in command, device not powered, powered but not responding, and two others. Those statuses are compared and parsed by name. Today they cannot be represented, so the code does not build or cannot parse those reports. The enum should cover them. Separately, a stale using directive in the helper file should go.

Right now the enum stops at the rating and registration values: NotRated, Rated, RegisteredWithWarranty and RegisteredWithoutWarranty. The status services compare and parse states by name, probably with Enum.Parse or name comparisons. Any state string outside those four fails or cannot be matched. I want each reported state to be a real member, spelled exactly as reported. That includes the unclear all-caps NOTCON and LOCOMOTION, because a prettier name would break parsing by name. I append the new members after the existing ones rather than inserting them, so the existing members keep their positions. Whether any code relies on the numeric values still needs a look.

The helper file also carries a using directive for CommonDtmShared.Properties, and this file does not need it, so I drop it. A test should parse every new name back to its member and check that the original four members still resolve unchanged.